The language setup method on `WpfLanguageDefiner` is named `SetCurrentConsoleLanguage`, but it is used by the WPF app and its tests and has nothing to do with a console. The misleading name confuses readers. It should get a name that matches what it does, and behaviour must not change.

`WpfLanguageDefiner.Instance.SetCurrentConsoleLanguage()` reads the configured language through `ReadLanguage()` and sets `Thread.CurrentThread.CurrentUICulture` to it. `App_OnStartup` calls it, and so do the start tests. The "Console" in the name is probably a leftover, because this is the WPF definer. I'm going with a plain rename to `SetCurrentLanguage` and won't keep an obsolete forwarding alias. The definer sits inside the app and its tests, so I can update every caller in one go. A shim would only keep the misleading name alive.

The method body doesn't change, so behaviour stays the same. Every call site has to be updated: `App_OnStartup` and the three `StartTests` cases. I still need to search the project for any other references, for example other definers or projects that share the old name. The existing tests already cover the behaviour and only need the new name. One checks that "fr" becomes the UI culture. One checks that the invalid "xx" falls back to "de" and is written back to settings. One checks that `LanguageStrings.SettingsView_Title` is localized correctly.